In the trend chart runtime, toggling a series' visibility or colour, or changing a series' minimum or maximum scale, raises a configuration-changed notification labelled as a general series change. Listeners probably treat that label as a structural change, so a simple edit is handled like a bigger reconfiguration rather than an in-place update. These three edits should be reported with the change type listeners use for lightweight visual updates. The file should also keep compiling where the name Action is ambiguous.

In the property-changed handler, three branches build a ConfigChangedEventArgs with ConfigChangeType.seriesChange. The first fires when a series' brush is set to either its SeriesColor or HiddenBrush depending on IsEnabled. The other two fire when MinScale or MaxScale changes: the axis config then takes the minimum or maximum over its series and pushes it into YAxis.MinimumValue or MaximumValue. Each passes along the series ID, the new value and e.PropertyName. The "Axis" branch that follows is a different kind of change, and I am leaving it alone.

I plan to switch these three to ConfigChangeType.colourChange. My understanding is that subscribers to ConfigChangedEvent probably key their handling on the change type, and that colourChange gets applied in place while seriesChange leads to heavier rework. The payload already carries the property name, so a receiver can still tell a brush edit from a scale edit. Before I commit, I still need to look at every handler of colourChange and confirm that it really applies a MinScale or MaxScale value, and does not assume the value is a Brush. If a handler casts the value to a Brush, the scale cases would break there. A separate change type for scale edits is an alternative, but it would need matching work in every listener.

The file also picks up an alias that binds Action to System.Action, as several sibling files do. This is probably because another imported namespace now exposes its own Action, which makes existing uses ambiguous. Tests should pin down the ChangeType, ID, value and property name raised for an enable toggle, a MinScale edit and a MaxScale edit.